The Japanese text for the Activated Latch Explode On Death sigil gives the wrong activation cost. The English says the sigil costs 1 energy, but the Japanese says 2 (エネルギー2). Japanese players may think the ability costs more than it does. The Japanese description should state the same cost as the English.

The Japanese entries in this section pair each English sigil description with a translation through SimplifiedChineseLanguagePackPlugin.Translate. The neighbouring Activated Latch Brittle entry renders "a cost of 1 energy" as エネルギー1. The Explode On Death entry has the same English wording but renders it as エネルギー2. The English key is what the game matches against, so it must stay exactly as it is. Only the Japanese value is wrong. It is probably a typo, since the rest of the sentence follows the same pattern as the Brittle entry, with the sigil name 起爆剤 swapped in.

The fix is to change the number to 1 and leave the rest of the translation as it is. Changing the key would break the lookup. The nearby Nano Shield entries probably use the same cost phrasing, so I'll check them for the same mistake. A test, if there is one, should check that the Japanese string for this key contains the same energy cost as the English.